Each test class sets up a clean game run its own way. They point the data path at a new folder, reset the host, clear the kept managers' flags and reload saved data, and each copy does this slightly differently. The level progress tests only reload progress. Every test should start from one fresh-run setup, so they all begin from the same state a new process would have.

In this file, FreshLoad makes a temp folder, sets GAME_PERSISTENT_DATA_PATH to it, and calls LoadProgressData on the LevelProgress singleton. It does not reset EngineHost, clear the m_IsCreated flags on GameManager and AudioManager, or reload tower and achievement data. The level, menu and achievement tests each carry their own copy of this setup, and the copies differ in what they reset. Which pieces of state survive from one test to the next therefore depends on the order the tests run in. I want one shared static helper, FreshRun.Start, that does the full reset and reloads all three data sets. It returns the folder and can take an existing folder, so a test can simulate a restart on the same save.

Here I drop FreshLoad along with its System and System.IO usings. Both tests call FreshRun.Start and then fetch the singleton, because Start returns the folder and not the progress object. The first-run assertions still have to hold after the fuller reset: NextCampaignMap is 0 and quickplay is unavailable. The save-and-read-back test still has to find its values after a reload.